The transient message popup (the one that shows text in m_msg and closes after a second) appears in the wrong place when the main window is not at the top-left of the screen, and its text is clipped at the right edge. It should sit next to splitContainer2 wherever the main form is, and show the whole message with even padding.

Today the popup's Width is set to m_msg.Width once the AutoSize label has its text, so the form is exactly as wide as the label. The label is offset by m_msg.Left inside the form, so its right part falls outside the client area. The Location is built from splitContainer2's Width, Location.Y and Panel1.Height. Those are client coordinates of splitContainer2's parent. This form is shown on its own, so that point is read as a screen position and drifts whenever the main window is moved. One option is to set Owner and work out offsets by hand, but converting with splitContainer2.Parent.PointToScreen is simpler. It keeps the existing "128 px left, 33 px below Panel1" rule unchanged.

For the width I add m_msg.Left on both sides, which gives symmetric padding. This probably assumes the form has no border that would eat into the client width, so I still need to check FormBorderStyle. Height stays at 60. A test should move the main form away from the origin and confirm the popup follows splitContainer2. It should also use a long message and confirm the text is not cut off.